Two things are wanted in the jobs integration tests. First, the test that assigns an employee to the tree is unreliable. It always uses "emp_3", but an earlier walk that gets cut short can leave that employee standing off the path network. When that happens the assignment never starts walking, and the long diagnostic assertion message only reports the failure. Second, jobs 25 and 27 have no coverage. Those jobs cover putting a fur cloth on a tapped employee's clothing slot, dyeing that slot red, and removing the cloth back into the warehouse. Both gaps matter because these flows should be verified end to end against the server.

The tree-assignment test currently hard-codes Employee("emp_3"). It selects the employee through the input manager, runs the assign input mode, and asserts WalkingToAssignment. The assertion carries a long debugging message with the CouldAccept result, the validator result, the path count from PathNetwork.FindPath, the cell coordinates, and the flags. That message exists because the test fails intermittently. The path count is the telling part: if no path leads from the employee's cell to tree.GetWorkingCell, the assignment cannot start walking. An earlier test that interrupts a walk probably leaves emp_3 on a cell off the paths.

Rather than fixing the preceding test's leftovers, I'd pick the employee dynamically. Among the employees that have a home, emp_3 and emp_4, I'd take the first one for which FindPath from its current cell to the tree's working cell, using tree.AllowedPathGroups, returns a non-empty path. That uses the same call the diagnostic message already relies on, so the selection matches the condition the test actually needs. Once the choice is guaranteed reachable, the diagnostic string is noise and a plain Assert.True(employee.WalkingToAssignment) is enough. If neither employee has a path, First throws, which is still a clear failure. I'll leave a comment explaining why the test chooses between two employees.

For jobs 25 and 27 I'll add a new fact that works on emp_4. It selects emp_4 via InjectEntitySelected, finds the EmployeeContextMenu, and closes it in a finally block, following the neighbouring tests. The clothing slot is the single slot whose Categories contain ProductCategory.Clothing. Through menu.Inventory, the test assigns the warehouse product with template "product_cloth_fur" to that slot. It then runs until the server's slot "emp_4_slot_5" reports that equipment_id. Next it assigns the "product_dye_red" product as dye and waits for the server's dye_color to read "Red".

After that the test asserts several things. The client slot's DyeColor must be DyeColor.Red, which needs a using for the Dye namespace. The server's red dye count must be 0, since the dye is consumed. The employee's MeshRenderModule must still have a PrefabInstance, because recolouring rebuilds the look and that should not leave it empty.

For the removal path, the test finds the InventorySlotViewModel under ClothingSlots.LayoutGroup whose Slot is our slot and calls OnRemoveEquipment on its game object. It waits for the server slot's Equipment to be null and asserts the fur cloth count is back to 1. The count of 1 assumes the warehouse starts with exactly one fur cloth. I should check the seed data to confirm that, and also confirm that emp_4's clothing slot id is really emp_4_slot_5.

To keep the JSON digging readable, I'll add a small ServerSlot helper on top of ServerEmployee. It reads inventory.Slots as an array and matches on _id. Sharing emp_4 with the reworked tree test is a possible interaction. The tree test now might assign emp_4, and this test changes emp_4's equipment, so I should check whether test ordering or state reset makes either matter. The tree test only depends on position and path reachability, so equipment changes probably don't affect it.